The shape metadata class that backs IShapeMetaData does not build. Its property accessors, clone, change notification and Save/Load code call metadata and schema helpers under names that do not resolve. It also refers to shape-metadata enum members that do not exist under those names. And it does not implement the single-to-double bed adjustment value that the template manager reads through the interface. I want the class to compile and implement the interface fully, with no change to what it stores, raises, saves or loads. Shape files written before must still load and save with the same element and attribute names.

Each property in this class follows one pattern. The getter asks the base class whether a ShapeMetaDataValuesProperties key is present and, if so, returns the typed value; otherwise it returns a default such as string.Empty, FabricType.Flat or 1.0. The setter stores the value. Today those three operations are all spelled ZA: base.ZA(key) for presence, ZA<T>(key) for reading, and ZA(key, value) for writing. The rest of the class is similar. LanvemexClone copies through UC. Save asks the schema for its version with schema.ZA and builds child elements with acxd. The change callback fires through changed.Raise. None of these resolve against the base class, the schema interface or the event helper as they stand, and that is why the class fails to build.

The base class and helpers probably expose HasMetaData, GetMetaData<T>, SetMetaData, CopyTo and CreateMetaDataElement, the schema probably exposes GetVersion, and the event probably exposes FireEvent. I still need to confirm each signature, especially that CreateMetaDataElement accepts both a ShapeMetaDataValuesProperties key and a BPD value, since Save passes BPD.m5 for the description. I could add overloads named ZA to the base class, but that only keeps three unrelated operations hidden behind one name, where base.ZA and ZA differ only by qualifier. It is clearer to call the real, descriptive members.

The enum references also need fixing. The class uses ShapeFileVersion and ThumbnailFromImage, but the enum's members are probably LoadedSchemaVersion and Thumbnail, so I will switch to those. I will not rename the enum back, because other code probably uses its current names. The class also uses GradingViewShowMarkedShapes, which the enum lacks. I will append it after DocumentWindowsLayout, at the end, so no existing member changes its numeric value.

The on-disk format must not move. The property-to-element dictionary keeps the same BPD values: LoadedSchemaVersion still maps to BPD.m1 and Thumbnail to BPD.m9. Save still writes the version attribute under BPD.m1, and Load still reads the BPD.m9 element into the thumbnail flag. Older files therefore load and new files keep the same shape. The control flow also stays the same. Save still returns null for schema version 16643 and writes children only for 16673. Zooms are still written with the invariant culture and only when explicitly set. The Name setter still stores only when the key is unset or the value differs, so assigning the same name raises no change. The thumbnail setter still sets the flag and writes or deletes Thumbnail.jpg in the shape's folder, and it still depends on Presenter being set first.

The interface also requires a byte AdjustSingleToDouble that no metadata key holds. A plain auto-property that keeps whatever is set is the simplest fit, with the value 1 meaning single bed templates are adjusted to double bed ones. It defaults to 0 and does not go through SetMetaData, so setting it raises no change event. LanvemexClone copies through CopyTo and then the modification history. I need to check whether CopyTo carries this property, because if it does not, a clone would lose it.

Tests should do the following. Round-trip a 16673 save and load and check that name, thumbnail flag, fabric type, description, layout, marked-shapes flag, zooms and scroll positions survive, under the same element names as before. Check that a 16643 save returns null. Check that setting the same Name twice fires the change event only once. Check that AdjustSingleToDouble returns what was set. Check that the existing enum members keep their numeric values after the append.